The trace helper F510 builds and writes a message object of type C500, an opaque name that says nothing about what it holds. That log/message item type is being renamed to something descriptive across the project. This file must follow so the build stays consistent and readers can tell what the trace entries are.

Today F510 has three overloads. The public one takes three strings and calls a private overload that also takes a DateTime. That overload wraps the strings and the time in a C500 and passes it to the last overload. The last one formats the item's TSS, S2 and S3 into a line and hands it to Trace.WriteLine. The doc comment also names C500. The type is being renamed to LogPrintItem across the codebase. Other places move with it, such as the MessageWriter delegate, the WriteMessage methods, InfoMessageEventArgs and the InfoMessages collection. If this file keeps the old name, it won't compile.

I'll only change the type references and the comment. The constructor arguments, which are type, caption, message and time, stay in the same order. The members TSS, S2 and S3 are probably still there under the new name, but I should check the renamed class to confirm. The format string stays as it is, so the trace output shouldn't change. A test could pin down that the formatted trace line is identical before and after.